After a costume view option change is acknowledged on the main scene, the hero preview popup is still told to refresh through the old costume-update sync message. Preview messages now go through the preview manager's sub-type codes. The stale message should be replaced so the character view and stats actually refresh.

Right now, when the set-costume-view-option ack arrives and the current scene is MainScene, the handler sends Popup_Hero_List_Preview the fcE_SyncSpecific.HeroPanel_Costume_Update message with true, the Stat state type and true. It does this before returning false. The preview side has moved to integer sub-type codes on fcUI_HeroPreviewManager, and the sibling costume acks (exchange, equip) are switching to fcE_Sub_Type.Refresh. This handler should do the same, or it keeps sending a code the popup probably no longer handles. The result would be that the view doesn't update after toggling the option.

I'm replacing the message code with (int)fcUI_HeroPreviewManager.fcE_Sub_Type.Refresh and keeping the remaining arguments and their order exactly as they are. The scene check and the return value don't change, and this call still has to go out early because the character view must update first. A test should toggle the view option on the main scene and confirm the preview redraws with the new costume and current stats.